The movement read helpers do the same small thing in a roundabout way. They store the awaited manager result in a throwaway local, then return it on the next line. This adds noise without meaning. The helpers should return the awaited call directly, with no change in behaviour, to keep the data-access code uniform and easy to read.

Two private async helpers in this class declare a temporary local, `result`, to hold the awaited manager call and then return it. One reads movement lines through `IMovementLineManager.GetAllAsync` with its sort instructions. The other is `ReadMovementSamples`, which calls `manager.GetAllAsync` filtered on `MvtanaFields.NUMOPE_MO`. The local is typed `IList<mvtlig>` or `IList<mvtana>`, which matches the method return type, so it adds no conversion and serves no purpose. `MovementSampleHelper.GetSamples` has the same store-then-return pattern, so I am tidying these together, and other similar helpers probably deserve a look as well.

I keep the `await` rather than returning the task directly. The methods stay `async`, so exception timing and stack traces stay the same, and `dal.Dal` stays in use until the call finishes. The options, criteria, sort order and `default(CancellationToken)` all stay as they are. Behaviour does not change. The existing tests that read movement lines and samples should still pass and keep the same ordering and filtering.